When a check rule's filter clause contains OR, the combined query comes out wrong. The length-threshold condition is joined to the user's clause with a bare AND, and AND binds tighter than OR. Features that are not below the noise length can then be selected and flagged. The user's clause should narrow the threshold condition as a whole.

Right now the where-clause builder starts with the length condition, for example the length field name followed by " <" and noiseValue. When strWhere is not blank it appends " and " and the raw user clause. If that clause is something like "A=1 or B=2", the query becomes "L <5 and A=1 or B=2". SQL reads this as "(L <5 and A=1) or B=2", so every feature with B=2 matches whatever its length. The cause is operator precedence. Wrapping the appended clause in parentheses fixes it without trying to parse the user's text. I also update the example comment so it shows "L <5 and (U)".

The same bare-AND joining appears in several other rule builders: the definition-filter merge, the check item's filter, both query-filter spots, and the shape-length builder. I give them the same treatment so the rules behave the same way. When strWhere is blank, the clause stays just the length condition, and indexValueFld is still set the same way. A test should pass a clause with OR and assert that the result is the length condition ANDed with the whole parenthesised clause. It should also check that a blank clause adds nothing.